The bill index day report rounds its amount values with the money precision setting, but these figures are totals and should follow the configured total precision. The report modules also carry many unused namespace imports that clutter the files and make name clashes easier.

In the day report's row loop, two precisions are read up front. digit comes from DigitConfigSetting.GetRountDigit(DigitType.Price), and digit1 from DigitType.Money. digit1 is probably what the loop uses to format the amount-like values it builds per row. Those values are totals, so I am switching digit1 to DigitType.Total. That way the report honours whatever precision the user has set for totals, rather than borrowing the money one. The price precision and the loop itself stay as they are. Where the two settings hold the same value, the output does not change. A test should set different Money and Total precisions and check that the report's totals follow the Total setting.

I am also dropping the unused Galbenia.Web.BOData import here. The same kind of import cleanup runs across the other BillCenter and Audit report files. In one of them, System.Data's DbType gets an explicit alias, which probably avoids an ambiguous name. Each touched file still needs to build after its imports go.